The Tendering controllers, both the generated ones in the Controllers.Generated namespace and the hand-written ones, have built up a lot of using directives that nothing in the files references anymore. That clutters the headers and hides their real dependencies. Tidy the imports so each file lists only what it actually uses, with no change in behavior.

This generated controller file imports Fenlalio.CommonLibrary.MvcLib.Expressions.Expressions and AlneDex.Mvc.Marketplace.Tendering.Models.ExResources. As far as I can tell, no type from either namespace is referenced in its body, so I'll drop both and leave System.Linq.Expressions, the TreeModel namespaces and the other Tendering model namespaces alone. Since it's a generated file, the leftover imports probably come from a template, and the generator may put them back. That's worth checking, but cleaning the output is still the scope here. I'll do the same pruning across the sibling controllers in this area. Where one file also has an import reordered, I'll keep it.

Removing a using directive has one risk. An extension method or a name that relied on that namespace can stop resolving, or a name can start binding to a different type. There is no runtime behavior to test. The real check is that the solution still builds with no new errors or warnings and that the Tendering pages behave the same.